Three doc comments in the ucDlInfo control are wrong or confusing. Two use state names ("BAD", "VERY_BAD") that do not match the officeState values the code actually handles. The cook-time example writes "10分" with a Chinese character instead of "10분". Maintainers reading these comments are misled, so the comments need to match the code.

In the officeState switch, the delay case sets the label text to "지연" plus the office name. It only reassigns the back colour when it is not already SystemColors.Highlight. The comment on that check talks about "the BAD state", but the case it sits in is delay, so I'll name the delay state instead. The summary on refreshOfficeState says the "VERY_BAD label" flashes by swapping red and white. That name doesn't match the state names I see, so I'll describe it as the overflow label. I'm inferring that the flashing state is the overflow state, and I should confirm that against the enum and the method body before settling on the word.

The applyAfterGsArrive summary lists the choices a delay of 12 disables: hurry, 5분 and 10分. The last one mixes in the Chinese 分 where every other label uses 분, so I'll fix it to 10분. These are comment-only edits, and behaviour stays exactly as it is, so there is nothing for a test to pin down. I'll keep the wording close to the existing sentences and not rework the other comments.